The countdown script keeps its running elapsed value in a field called `fl`. The name says nothing about its purpose, so the Update logic is hard to follow. The field needs a name that reads as the countdown accumulator, and the countdown must behave exactly as it does now.

The countdown script accumulates Time.deltaTime into a private float `fl`, which starts at 1. Each frame while `isGo` is false, it rounds that value with Mathf.RoundToInt into `time` and writes it to `guiT.text`. Once `time` exceeds 3, it shows "GO!". The logic is fine, but `fl` only names its type and not its role. Anyone reading Update has to trace the code to learn that it is the running count.

I'm renaming it to `count`. The field is private, has no access modifier, and only the Update body touches it, so no other script or serialized inspector value depends on the name. The rename needs no matching change elsewhere. I'm not folding it into the public `time` field, because `time` holds the rounded display integer and the float accumulator has to stay separate. The starting value, rounding and threshold all stay unchanged, so a check only needs to confirm the same 1, 2, 3, GO! sequence.